The enums that describe service and repair orders have member names that do not fit their meaning. A service/repair type should say whether it is Warranty or PostWarranty, not Customer or OtherFacility. Reception and delivery methods should read Personally or ByMail. Service mode should be AdvancedService or SimpleService, not InRepair or DeliveryFromService. Product article item types are named Item0 to Item4 and say nothing at all. Anyone using the API has to guess what each value means, and could easily misread an order. The public enums should carry names that describe what the stored value really means.

The order wrapper converts raw integers from the entity into abstraction enums. ServiceRepairType, ReceptionMethod and DeliveryMethod are only read when IsServiceOrRepairType holds, and ServiceMode only when IsService holds; otherwise each returns null. Each getter is an explicit switch. Zero maps to one member, one maps to another, and any other value throws MapEnumValueException naming the target enum. The logic is sound. The members it names are wrong. ServiceRepairType and DeliveryMethod both reuse Customer/OtherFacility, and ReceptionMethod has AddDocument. These look like labels copied from unrelated fields rather than the real meaning of the stored flags.

I want to rename the enum members themselves and keep the wrapper's structure as it is. The 0 and 1 positions stay where they are: zero still maps to the first member and one to the second, so Warranty, Personally, Personally and AdvancedService take slot zero. I considered keeping the old members as obsolete aliases, or casting the integer straight to the enum instead of switching. Aliases would leave the misleading names visible to users. A cast would drop the explicit failure for unexpected values that MapEnumValueException gives today. So the explicit switches stay and only the target names change.

The enum definitions in the abstraction layer need the new member names, or this file will not compile. ArticleItemType gets the same treatment. Its Item0 through Item4 become SimpleCard, Service, Set, Complete and Product, and BaseMapper's mapping to KmKartaTypeTypKarty keeps the same order with the new names. I still need to check anywhere else that references the old members: reverse mappers that write these values back to the entity, serialization, documentation, and client code. Whether the enums' underlying numeric values change is something to confirm in the definitions, because a change there would affect anything that persists or exposes them as numbers.

Tests should pin each getter down. For a service or repair order, 0 and 1 must yield the intended new members. Any other integer must throw MapEnumValueException. For orders outside the type guard, each getter must return null. The same kind of test should cover the ArticleItemType to KmKartaTypeTypKarty mapping, so a later reordering or rename cannot silently swap meanings.